The Tbl language services in the Seldavex AST project, and the code around them, do not compile. The class lacks the language name, the shared instance and the init token that the rest of the code relies on. We want the project to build again so the "Tbl" pretty printer can be discovered and used.

TblLanguageServices is a partial class deriving from LanguageServices. Its static constructor and the pretty printer probably refer to a language name constant, a shared Instance and an InitToken, but the class never declares them. It also imports Zenletia.Common.AST.Visualization and Zenletia.Common.Tools.Initialization, which probably do not resolve or are unused here. I will declare the members directly in this part of the class: a public const Seldavex holding "Tbl", a public static readonly Instance, and an internal static readonly InitToken of type Nil. I will drop the two imports. Because the fields are readonly, they can be assigned only in a field initializer or the static constructor. I still need to check that it sets both.

The build breaks in other places too. The Tbl node interfaces that TblAtom and TblCompound implement need to exist. Files that import Sequence as a namespace should use a static import instead. TblPrettyPrinter needs the fully qualified PrettyPrinter base type so the name is not ambiguous. Several files carry dead usings that should go. A test should check that the project builds, that the printer reports "Tbl" as its language, and that Instance is non-null once the init token has been read.